The version string "0.9.16" is hard-coded in several places: the startup log line, the startup self-check report, and the update check's "current" version. Each release needs every copy edited by hand, and a missed one reports the wrong version or wrongly flags an update. The version should be defined once and used everywhere.

Right now Program writes "==== 启动 v0.9.16 ====" to AppLog at startup, and the diagnostic report prints a literal "版本        v0.9.16". Separately, HostBridge.CheckUpdateAsync has its own const appVersion = "0.9.16". It reports that as "current" and compares it to the server's latest with string.Equals to decide hasUpdate. If the copies drift apart, the log says one version while the update check compares another. The likely result is a permanent "update available" or a missed update.

I'll route all three through a single AppVersion.Current. I'm not reading from the assembly attributes here. A plain shared value keeps the exact string format the server comparison relies on, because the comparison is still exact string equality, with no semantic version parsing. AppVersion itself still needs adding. Other literal "0.9.16" occurrences in the project still need a search. A test should pin that CheckUpdateAsync's "current" equals AppVersion.Current, and that hasUpdate is false when latest matches it.